When a request to the secInvoiceDetails API controller fails, the client gets the full exception text, including the stack trace. This happens in the JSON listing path and in both delete-style actions, for REST and non-REST callers alike. Internal details such as types, call paths and messages should not leave the server. Clients should instead get a general error message in the same response shape they get today, so that existing callers that check respType and errorType keep working.

Right now each catch block in this controller takes `ex.ToString()` and passes it straight back. The GetByJson wrapper puts it in the `message` field of an anonymous JSON object with `respType = "error"` and `errorType = "exception"`. The two delete actions hand it to `ResolveApiResponse("error", "exception", ...)` for REST requests and return it through `Json(...)` for everyone else. `ToString()` carries the exception type, message, inner exceptions and stack trace, so all of that reaches the caller.

I'll keep every response shape and status as it is and replace only the payload with a fixed string, "An error occurred while processing the request." The other way would be to send `ex.Message`, but messages from the BR layer or the data layer can still hold internal details, so a constant is the cleaner boundary. Once the variable is unused I'll drop it from each catch clause so the compiler doesn't warn. The comment above the delete block says others get the exception text, and I'll update it to match. One gap: nothing here logs the exception, so details are simply lost unless `ResolveApiResponse` or some filter records them. That needs a look, but adding logging falls outside this change.

Tests should force the BR delete and the GetByJsonBase path to throw. They should check that the REST response and the plain JSON response carry exactly the general message, with no stack trace or exception type name in them, and that `respType` and `errorType` are unchanged. The success path should still return "ok".